TAPI settings are not read from the registry unless the same conditions that govern the COM port settings also hold, so Xylophone and Marconi installs can show empty or stale TAPI values. Separately, the per-device loop over the devices list gets a wrong serial string instead of the device serial. Both should load correctly.

Right now the TAPI loading sits inside the same enclosing block that fills textBoxComPortSettings from cps. So TapiEnabled, OutboundDialPrefix and, for serverParamsSchemaVersion below 23, Host and Port are only read from reg when that outer condition is true. TAPI has nothing to do with the COM port, so I'm moving it out into its own block gated on rel being Release.Xylophone or Release.Marconi, and still on ts being non-null. I'm keeping the inner logic the same: legacy host and port only before schema 23, then enabled, prefix and the summary text. I'm not reworking the outer block itself, because the COM port handling there should keep its current rules. Still to check: whether other releases ever set ts, and whether they rely on the old path.

The second problem is in the device loop. `foreach (var item in listViewDevices.Items)` types item as object because the collection isn't generic. So item.ToString() returns the ListViewItem's debug-style string, probably not the bare serial. That string then feeds the ini lookups. Typing the loop variable as ListViewItem and using item.Text gives the actual serial. Tests should pin two things: on both releases the TAPI fields get populated independently of the COM port condition, and the serial used per device matches the item text exactly.